Running the player with --help shows the usage message and exits, but on the way out it saves the playlists and the cache before either has been loaded. That can overwrite the user's playlists, ratings and cached durations. Asking for help should leave all saved data untouched.

Right now the help branch checks Microsoft.VisualBasic.Command for "--help", shows the usage MsgBox, and calls ExitProg. ExitProg saves the playlists and the cache on the way out. At this point in command-line handling neither has been read yet, so that save probably writes near-empty state over Playlist.xml and yPlay2Cache.xml. The result is lost ratings and lost cached durations. --exit already avoids this, because ExitAfterPlay stops ExitProg from saving. So the smallest fix is to set ExitAfterPlay = True just before ExitProg in the help branch, and to extend the comment to say why.

I could add a separate "skip saving" flag or move the help check to after loading. But reusing ExitAfterPlay fits the guard ExitProg already honors, and it doesn't reorder startup. I should still look at what else ExitAfterPlay affects inside ExitProg. The test should set up a playlist with a track and a rating, plus a cache entry, and run --help. It then checks that the usage text appears and that the text of both files is unchanged.